When entering, exiting or aborting edit mode, or taking or releasing a lock, fails on an edit-mode node, the client status in the result is named after the operation itself (EnterEditMode, ExitEditMode, AbortEditMode, InitLock, ExitLock). Someone reading a log or checking a result cannot tell from that code that anything went wrong. The node also has to cast itself to Model just to get a proper call context, which is confusing. Failure results should carry client codes that clearly say the operation failed, and the request context should come from the node directly, matching the other nodes.

EditModeNode runs five synchronous operations: enter, exit and abort edit mode, plus lock and unlock. Each one builds a specifier with this.NodeId, the "/" path, a call context and this.Id. It calls the matching Begin method on activityManager with an empty callback and blocks in End. On failure it wraps the server status in a SingleResult<string> together with a ClientStatus. Exit is the exception: it builds an ExitEditModeResult whose Status has StatusType.ClientEditModeFailed, the inner server status and false. Every call context currently comes from ((Model)this).CreateCallContext().

That cast is there for a reason. Judging from ControllerNode, a node-level CreateCallContext probably hides the Model one and actually returns a path. ControllerNode calls it once to get the path and then casts to Model to get the real context. The same name doing two jobs is the real cause of the clutter. The rename now under way moves the path-building method to CreateBookmarkPath, so this.CreateCallContext() should resolve to the Model implementation. I still need to confirm that BaseNode or View no longer declares a CreateCallContext of its own. If one remains, dropping the cast would quietly put a path where the context belongs. Once that is confirmed, I drop the cast at all five call sites here rather than keep it "for safety". Keeping it would suggest the ambiguity still exists and would drift from ControllerNode's style.

The second problem is the status codes. ClientStatus.EnterEditMode, ExitEditMode, AbortEditMode, InitLock and ExitLock name the operation, not the outcome. Yet they are only ever attached on the failure branch. The clearer naming is the *Failed form: EnterEditModeFailed, ExitEditModeFailed, AbortEditModeFailed, InitLockFailed and ExitLockFailed. ControllerNode is being reworked in the same spirit, where SendRequestFailure becomes ErrorSendingRequest. I am not adding any new failure detection. The else branches stay where they are and fire on the same conditions. Only the code attached changes.

Renaming enum members has consequences outside this file. Any caller or test that compares against the old member names will stop compiling, which is good because it exposes them, but each one needs updating. I should also check whether ClientStatus members have explicit numeric values, or are persisted or sent over the wire by value. If the old names map to numbers that other components rely on, the new members must keep those values. I also need to check that nothing uses the old names on a success path, for example for progress reporting. If something does, renaming them to *Failed would mislabel it, and a separate member would be needed.

Edge cases are limited. On the exit path, the new code sits inside a composite Status, so the ClientEditModeFailed type and the nested server status must stay unchanged. Only the leading client code changes. Abort, lock and unlock return no per-item details, so the status pair is all the caller sees, which makes getting the right code there matter more.

Tests should pin down two things for each of the five operations. First, when the activity manager reports failure, the returned status carries the server status and the matching *Failed client code. For exit, that code sits in a Status with ClientEditModeFailed around the server status. Second, the specifier handed to activityManager gets "/" as its path and a genuine call context, not a bookmark path. A fake activity manager that records the specifier makes the second check straightforward.